CreateBaud accepts any nonzero frequency and divisor, even when the clock is too slow or the divisor too large for a valid reload value. The result silently wraps into some byte, gets stored, and the getters then report settings that cannot work. CreateBaud should return false for such inputs and leave the current settings untouched. Separately, the page write frame takes its payload length from the whole Buffer, while the header carries NumberOfBytes, so the two can disagree. The frame should send exactly NumberOfBytes bytes, matching its header. The same fixes apply across the sibling device classes.

Today _CalculateBaud returns a byte. It takes the ceiling of (44.236 × divisor) / frequency, casts it to UInt32, subtracts it from 256 and casts the result to byte. When the quotient exceeds 256, the unsigned subtraction wraps and the byte cast truncates. The caller gets some value in 0..255 with no sign of failure. CreateBaud stores the result in a byte and then tests it against 0x00..0xFF. Its own comment says that test can never fail. So after the zero checks, every frequency and divisor is accepted, and _BaudValue, _TargetFrequency and _TargetClockDivisor are overwritten together with a meaningless reload value.

The root cause is that the narrowing happens inside the calculation, before anyone can look at the real number. I want _CalculateBaud to return an int, computed as 256 minus the ceiling cast to Int32, so out-of-range results keep their sign and size. CreateBaud then holds the result in an int, and its existing range check starts doing real work. Only an accepted value is narrowed to byte for storage. I prefer this to keeping the byte return and adding a separate bounds check on the quotient. It reuses the check that is already written, and it keeps the formula in one place. The constructor and ResetBaud call _CalculateBaud with DEFAULT_TARGET_FREQUENCY and divisor 1, so they only need an explicit cast to byte. The default must stay in range, and the worked example in the comment (12 MHz, divisor 1, giving 252) still holds.

Edge cases. A quotient of exactly 256 gives 0, which is still accepted. Anything larger goes negative and is refused. A negative frequency makes the ceiling zero or negative, so the result exceeds 255 and is refused. Zero frequency and zero divisor are still rejected before the division. An extremely small positive frequency could push the double past Int32 range before the cast. That conversion probably needs a look, but it is not what this change targets.

The write path currently sizes TransmitBytes as the preamble length plus Buffer.GetLength(0), while the header byte is (byte)NumberOfBytes. I will size it from NumberOfBytes instead, so the frame matches its header. A Buffer longer than NumberOfBytes then has only its leading bytes sent. A shorter Buffer probably throws during the copy rather than sending short data. A null Buffer still throws, now in the copy, and the comment should say so. The sibling device classes share both patterns: _CalculateBaud, CreateBaud, ResetBaud and constructor callers, plus page, program and other write frames built from Buffer length. They all need the same treatment, and their comments need correcting where they claim the check never fails.

Tests should pin down four things. CreateBaud with a frequency low enough that the quotient exceeds 256 returns false and leaves GetBaud, GetTargetFrequency and GetTargetMaxDivisor unchanged. A negative frequency behaves the same way. The default and the 12 MHz example still give the documented values. A write with a Buffer longer than NumberOfBytes produces a frame of the header plus exactly NumberOfBytes bytes.